The constant for time format 113 in the setup service is named as if it held minutes and seconds, and the nearby comments say "mm ss". The code that uses it does something else. It reads the value as minutes and shows it as hours and minutes, for example "{0}:{1}" from Hours and Minutes. This misleads anyone reading or changing the time-format handling. The name and comments for format 113 should say that it is a short hours:minutes format. Runtime behaviour should not change.

The service defines three time-format codes: 109 for hours:minutes, 112 for hours:minutes:seconds, and 113, which is named TimeFormatMinutesSeconds. Every place that checks format 113 treats it as hours and minutes. It builds a TimeSpan with TimeSpan.FromMinutes(intValue.defaultValue). It casts the item to SetupShortTimeItemModel. It formats the selected value string as "{0}:{1}" from myItem.Hours and myItem.Minutes. The existing explanatory comments also say the values are taken as minutes and that only the 0..23 hour part is shown, with days not added. So the name and the "//mm ss" comments contradict the code directly below them. I think the label is wrong, not the logic, so I want to fix the label and leave the behaviour alone.

One option is to reinterpret 113 as real minutes:seconds, but that would change what users see and how values are read and written. Nothing in the surrounding code asks for that, and the model type used here is a short hours/minutes model. So I rename the constant to TimeFormatShortHoursMinutes, which fits SetupShortTimeItemModel and keeps it separate from the existing TimeFormatHoursMinutes (109). I also change each "//mm ss" comment to "//hh mm". The numeric value stays 113.

The constant is private, so the rename should only touch this file's comparisons: the value-string formatting, the two collection-building paths, and the intItem.unit branch in the later parsing code. I still need to search the file for other mentions of the old name or "mm ss" comments. Because the value and branches are unchanged, the useful test checks that a 113-format item with a default of, for example, 90 minutes comes out as 1 hour 30 minutes and renders as "1:30", the same as today.